The customer search test checks filters such as name and birthdays for user "1" only. It never covers what another user sees when customer visibility is limited to the departments in his rights. We want a test showing that a user with rights to a customer's department finds that customer, and a user without those rights does not.

Right now the customer search test calls GetCustomerCount with user "1" and checks name and BirthDayType filters. Nothing pins down department scoping, so a regression in how a user's managed departments limit customer lists would go unnoticed. I'm extending the same test rather than writing a new one, because it already seeds the customer 检索客户甲 and the CustomerInfo instance. I set param 30255020 to "0" through the Param helper. Per the comment, that is the mode where a user sees customers of the departments in his rights. I also move customer 8106 into department D81.

Then I set up two users, 81061 and 81062. For each one I first delete any old rows in System_UserPermission and System_UserDepartmentRight so reruns stay clean. I give 81061 department D81 and 81062 department D82, in both ManageDepartmentsID and DepartmentID, since I'm not sure which table the query reads. The test asserts that 81061 gets a count of 1 and that GetCustomer returns the row with CustomerName 检索客户甲. It also asserts that 81062 gets a count of 0, so the count follows the same scoping for both users.